The main UI script, like several other client scripts, does not compile. It pulls in namespaces that do not exist in the project and names the effect-quality enum through a namespace path that does not resolve. The client needs to build cleanly so the main UI can load and run.

MainUILogic has using directives for Com.Game.Module, Com.Game, com.gartatia and Com.Game.Data. The project probably no longer provides any of these, so the compiler stops on them. The coroutine also reaches SingleEffectQualityConf.SceneSmallObjDisable through Com.Game.Define. Other scripts reach the same enum through Assets.Scripts.Client, which suggests that neither path is where the type lives now. I will drop the dead usings and use the bare SingleEffectQualityConf name, as the CinemaDirector code is doing too.

I am not inventing empty stub namespaces to satisfy the old usings. That would hide the problem and leave the code in a half-working state.

The same cleanup is needed in the other scripts that import Module.Log, Common.ConfigSystem, EntityModel, Nsk and similar namespaces. Types those scripts actually use still need to exist somewhere, such as the Games.Events event hub, the list pools and the GCGame.Table row classes.

One thing to check is that nothing in this file still depends on a type that only came from the removed namespaces. The logic stays the same: below 2, non-essential effects are hidden.

The test that matters is the build itself. It should compile with no unresolved namespaces, and the main UI should start with the quality check still working.